Loading a BMP into the histogram scope misbehaves. Files that are neither 24-bit nor 32-bit get past the format check and are read as if they were. 24-bit images whose width is not a multiple of four come out skewed, because each row lands at the wrong place in the file. The file can stay open after loading. The data-preparation routines don't report whether they produced anything, so drawing goes ahead on empty data. I want unsupported files rejected, every width read correctly, the file released, and nothing drawn when there is no data.

The file path of PrepareData first computes is24bit and is32bit. It also computes isValid from !bmpHeader.IsBitmapValid(true), so despite its name, true there means the header is bad. It then bails out if the file is missing, if isValid is true, or if is32bit is true and is24bit is not false. That last test needs both flags at once, which a single header can't have, so it never rejects anything. I want the intended rule: return early when the image is neither 24-bit nor 32-bit. I'm keeping the odd isValid naming as it is, to limit churn.

In the 24-bit branch each row's start is computed as 54 + 3 * (i * m_ImgX). That ignores BMP row padding, where every scanline is rounded up to a multiple of four bytes. For widths where 3 * m_ImgX isn't divisible by four, each later row drifts further off. The correct stride is (3 * m_ImgX + 3) / 4 * 4, and the offset is 54 plus that stride times i. The loop steps i by m_ScaleFactor, and that still works because the offset is computed per row from i.

The reading code creates a BinaryReader over filestream. I don't see the handles reliably released, and an exception mid-read would definitely leak them. I'll wrap the whole bitmap section in try/finally and close both binReader and filestream there, so the file is unlocked on every path. That includes the "Wrong Method selected" branch. I should check that nothing after the region still reads from the stream.

Two of the PrepareData overloads return rVal without ever setting it on success, so callers can't tell whether any pixels were binned. I'll set rVal to whether m_LumA[L_Bin_Max] is greater than zero. That is the peak luminance bin, so zero means nothing was counted. The drawing routine for HT_Byte, HT_Memstr and HT_File calls PrepareData and then works out FillArea and the plot regardless. I'll add the same emptiness check after each call and return early. For the file case I'll also clear HT_File to string.Empty, so a rejected file isn't retried on every redraw.

Tests should cover several cases. A 24-bit BMP with a width such as 5 or 7 should match a known histogram. An 8-bit BMP should be rejected. The file should be deletable or openable right after loading. A rejected file should leave nothing drawn and HT_File empty.